The managed wrapper for the native hot spot object interface (CIHotSpotObject in the DordeNia namespace) has signature helpers, but it exposes none of the actual operations. From C#, a caller cannot get the related base, context group or display objects. It also cannot add, remove or list sub-elements, or set, remove or list measurement data and range data. The sibling wrappers for other display-object kinds need the same kind of coverage. Callers should be able to drive a hot spot from managed code the same way the native API allows.

Today the CIHotSpotObject class ends with signature-building helpers, such as the one that appends "std::vector<char const *,std::allocator<char const *> >" to an argument list. It has no public methods that call the native object. So the signatures are described, but nothing in the managed surface uses them. A C# consumer holding a hot spot reference has no way to invoke BaseObject, ContextGroup, DisplayObject, or the sub-element and measurement/range data operations.

I want to add one public virtual unsafe wrapper per native method, all using the same pattern. Each packs its arguments into an object array and calls CallNative with several pieces: Reference, the native method name, the matching numbered signature helper, the current MethodInfo, the managed return type, and the native return type string. It then casts the result. The accessor methods return CSmartPtr_CBaseObject_IBaseObject, CSmartPtr_CContextGroup_IContextGroup and CSmartPtr_CDisplayObject_IDisplayObject, with the fully qualified CalteVik::CSmartPtr<...> type names. I am keeping this uniform pattern rather than hand-writing marshalling per method. The other wrapper classes getting the same treatment use exactly this shape, and consistency keeps the bindings mechanical to maintain.

The suffix numbers need care. Each wrapper must call the signature helper whose index matches its native overload: BaseObject0, ContextGroup1, DisplayObject2, AddSubElement3, RemoveSubElements4, SetMeasData7, RemoveMeasData8, GetMeasDataList9, SetRangeData10, RemoveRangeData11 and GetRangeDataList12. The two GetSubElementList overloads are the tricky part. The one taking only the list maps to GetSubElementList6. The one that also takes an int iHitId maps to GetSubElementList5. Swapping them would send the wrong parameter layout to the native side. I should confirm those helpers exist with those numbers in this class.

For the list outputs, the native side fills a vector of strings. I pass the List<string> as a ref parameter inside the args array, and after CallNative I read __Args[0] back into the ref variable. If the marshaller replaces the list instead of mutating it, the caller still sees the result. If the caller passes null, the behaviour depends on how CallNative handles a null vector argument, and that still needs a look. I spell the type as System.Collections.Generic.List<string> here, since this file may not import that namespace. The void methods ignore the return value and pass typeof(void) with "void". The setters return bool, cast from the boxed result. SetRangeData reuses the pMeasDataId parameter name and GetRangeDataList reuses measDataVector. I keep those names as they stand, since they mirror the native parameter naming.

Beyond this class, the parallel wrappers need matching methods. That includes the polygon-style object, which has GetMeasData, SetMeasDataList and shape type accessors, and the object exposing HotSpotObject. Their indices differ per class, so each must be checked against its own signature helpers rather than copied verbatim. Virtual methods also mean any subclasses overriding similarly named members should be reviewed for hiding warnings.

A test should pin down several things. Each wrapper must reach CallNative with the right method name and signature index. Both GetSubElementList overloads must dispatch to distinct signatures. A list filled natively must come back through the ref parameter. The bool results from AddSubElement, SetMeasData and SetRangeData must round-trip correctly. A test against a real hot spot object that adds a sub-element, lists it, removes all, and lists again (expecting empty) would cover the main behaviour end to end.